When running under Mono, the group combo box on the main form loses the selected group whenever the groups table accepts changes and it holds two or more groups. No selection-changed event fires when this happens. The chosen group should stay selected, as it does under .NET.

The main form's cbGroup is a plain ComboBox bound to dtGroups. Under Mono, dtGroups.AcceptChanges() refills a bound combo box of two or more items and leaves it at index -1 without raising SelectedIndexChanged. As a result, the form's group-dependent state can drift from what the user picked. The AddToGrp dialog has the same plain ComboBox bound to the groups, so it needs the same fix.

Patching each call site after AcceptChanges would be fragile and easy to miss. Instead I'll use a small ComboBox subclass that remembers SelectedIndex across SetItemsCore and puts it back when the refill leaves it at -1. The restore only applies while the old index is still below Items.Count, so a shrunk list doesn't get an out-of-range index. I'll swap the field type and constructor call in both designer files.

A test should create a second group, select the first, and check the selection still holds after a change that accepts dtGroups.